The attenuation models AtkinsonBoore2008 and Campbell03 name enumeration members that the shared enumerations do not appear to have: a parameter type "Doule", a tectonic regime "Cortical" and a distance type "Rseis". So the models do not line up with the common parameter, tectonic-regime and distance vocabulary. Both models should report their type, regime and distance using the shared names, so they build and are classified correctly next to the other models. Both are stable-continental relations, and Campbell03 works in rupture distance.

Today AtkinsonBoore2008 creates its Vs30 parameter (default 760, bounds 0.0 to 2000.0) with TipoParametro.Doule. Both AtkinsonBoore2008 and Campbell03 return TectonicRegime.Cortical from TectonicRegion. Campbell03 reports TipoDistancia.Rseis from DistanceType and passes that same type to hypocenter.GetDistance in getAccelerationIndexedPeriod. The sibling models are being moved onto one set of names: TDouble for double parameters, Active_Shallow_Crustal and Other for regimes, Rrup and JyB for distances. These older spellings probably no longer resolve against the shared enums. That is the whole cause, since none of the formulas are wrong.

I map each stale name to its shared equivalent and do not add aliases to the enums. Aliases would keep several spellings alive for one meaning, and the other models are already being moved to a single name. The parameter type becomes TDouble, with the same default and bounds. For the regime I use Stable_Continental rather than the crustal value the old name hints at, because both relations are calibrated for stable continental settings, and Active_Shallow_Crustal would misclassify them. Campbell03 uses Rrup.

The comment in Campbell03 requires that DistanceType agree with the type that getAccelerationIndexedPeriod passes to GetDistance. So both places change together, or the reported metric and the computed one drift apart. Rseis and Rrup may not give the same values for every geometry, so Campbell03 results could shift at some sites, and that needs a look. Any caller that tested for Cortical or Rseis also needs a look. A test should confirm that the project builds, that both models return Stable_Continental, that Campbell03's DistanceType is Rrup and matches the distance it computes with, and that the Vs30 parameter still defaults to 760 within 0 to 2000.